The Jalrevo protocol enums cannot express the sensor module's firmware and identification commands, or its single-byte cycle states. Until they can, the connectivity code cannot ask the device who it is, move firmware data, or interpret the module's status byte.

Today JALREVO_CMD's 0x1000 to 0x1103 range stops at GET_OPERATION_MODE and SET_OPERATION_MODE, at 0x1102 and 0x1103. JALREVO_CYCLE_STATUS holds only bit-flag values, ending at PREPARING_NEXT_SAMPLE = 0x40. The sensor module uses a block of codes from 0x1120 to 0x1124: device identifier, firmware packet request, data-packet ack, firmware data and firmware-status ack. It also reports its cycle as one status byte, with IDLE at 0x00 and START through STANDBY at 0x80 to 0x85. I could define a separate enum for the module, but the packet helpers already take JALREVO_CMD. So I'm extending the existing enums, which keeps BuildPacket and the response parsing untouched.

One catch is that IDLE = 0x00 and values above 0x80 don't sit well with the flag-style members. Code that tests bits against the status probably needs a look so it doesn't read 0x81 as two flags. The new command name carries a CMD_ prefix, so callers must spell it CMD_GET_DEVICE_IDENTIFIER. A test should check that BuildPacket(CMD_GET_DEVICE_IDENTIFIER) produces a full frame, alongside the CRC and frame-layout checks.